The test project is about to gain a second group of tests, for the configurator's main window, and those tests also talk to the replacement server. Today the server is started privately by the tray tests, so any other test class would start its own copy on the same fixed ports and clash with it. The server should start once for every test class that needs it. Those tests also share a host database binding and one X display, so they must run one at a time; otherwise they interfere with each other and fail intermittently.

Right now the tray test file holds a CatalogueServer class. Its constructor makes a temporary data folder and launches MenuServer.exe under mono. It passes the HTTP port taken from the ProductsCatalogURL setting and uses the port one below that for WCF. It then polls the catalogue address with a WebClient up to 100 times, 200 ms apart, before it gives up. SyteTiaTests takes the server through IClassFixture<CatalogueServer>, so xUnit creates one server for that class alone and disposes it when the class finishes. Publish and Address are the only things the tests use from it.

That arrangement only works while one class needs the server. The new configurator start tests need it too, probably because the main window reads the catalogue from the same configured address when it starts. If each class declared its own class fixture, xUnit would start a second mono process on the same two ports. One of the two would fail to bind, or the readiness probe would hit the wrong process. Because the ports come from configuration, giving each class its own ports is not a simple option either. What the test classes need is one shared process.

So I am moving the class out of the tray test file into a file of its own and renaming it ReplacementServer. Its body stays the same, and the new name fits now that it serves more than the catalogue tests. A collection definition named "Replacement server" holds it as an ICollectionFixture. SyteTiaTests drops IClassFixture and takes [Collection("Replacement server")] instead, and its constructor and field change type to ReplacementServer. The new configurator test class joins the same collection even though it never takes the server as a parameter. That guarantees the server is running whenever it runs. A base class or a static singleton would also share the process, but the collection fixture is xUnit's own lifetime mechanism, and it disposes the server cleanly after the last test in the collection.

Sharing the process is not enough by itself. Every SyteTiaTests constructor calls Publish, which overwrites the catalogue file in the shared data folder. The configurator tests rebind the host databases through DBmanipulatorClass.SetDbPath, which is process-wide state. Both kinds of test open WinForms windows on the one X display. xUnit already runs tests inside a single collection one after another. Even so, I am adding an assembly-level CollectionBehavior with DisableTestParallelization = true, so that any later test class outside the collection cannot run alongside these. The file that holds the fixture is a reasonable place for that attribute, with a comment saying why.

Some things to keep in mind. Once the fixture moves, the using directives for Process, WebClient, ConfigurationManager and XDocument in the tray test file should be checked; XDocument is still used there. The fixture's Dispose deletes DataFolder. That now happens once, after the whole collection finishes, so a test's published catalogue can still be on disk when the next test starts. Each test therefore has to publish what it relies on, as SyteTiaTests already does in its constructor. The relative path from tests/bin/<Configuration>/net48 to stubs/Server is unchanged.

For verification, the existing SyteTiaTests should pass unchanged against the shared server. TheMainWindowShowsTheHostsDatabaseInItsTree should pass when run in the same session. It writes a price list, a waiter, a production place, a room and a POS into fresh host databases. It then expects those names in the window's tree once the tree has at least seven top-level nodes. A full run should start exactly one MenuServer process, and no test should fail because a port is already bound.